A video chest whose config leaves its period unset should follow the daily default: once its per-period limit of videos is watched, it stops being offered. Today such a chest keeps being offered after the limit is reached, so players can exceed the daily cap.

When a video is logged, VideoAds drops this chest's old watched entries using a cutoff of timeStamp minus PeriodSecs times 1000. When PeriodSecs is unset, ConfigUtils.Resolve falls back to 0, which makes the cutoff equal to the new timestamp. Because entries are kept only when they are at or after the cutoff, every earlier entry for the chest is pruned. The count therefore never builds past the latest video, and a chest with limitPerPeriod 2 never reaches its cap. The fix is to resolve the missing period to 86400 seconds, a day, which is the intended default, rather than adding special handling for a zero period. I still need to check that the counting path, probably GetVideosWatchedSince, resolves an unset period to the same value, or pruning and counting will disagree.

The test should configure a chest with a limit of 2 and no period. It logs one watch a minute ago and expects one available chest. It then logs a second watch now and expects none.